The logging API's ErrorLevel enum is being renamed from all-caps members (ERROR, WARNING, INFO) to PascalCase ones (Error, Warning, Info). This file still uses the old names when it logs XML load failures, missing XSD schema files and schema validation errors or warnings, so it no longer compiles against the updated logging library. Update it so it builds again and logs exactly as it does today, at the same severities and with the same messages.

This file loads an XML definition file, builds a schema set from XSD files, and reports problems through LogBook.Add. A failure in xmlDoc.Load is logged at ErrorLevel.ERROR, as is a FileNotFoundException for a missing schema. The validation callback switches on XmlSeverityType and maps Error to ErrorLevel.ERROR and Warning to ErrorLevel.WARNING. The LogManager enum now uses Error and Warning as member names, and the new tests also combine them as bit flags, so every call here that uses the old names breaks the build.

The fix is a straight rename at each call site: ERROR becomes Error and WARNING becomes Warning. The message text, the null argument and the detail strings stay exactly as they are. I'm not adding an alias or a mapping layer. Other callers, such as the validator in another file and the baseline code that uses Info, are being moved to the new names as well. Keeping the old names alive would only put off that migration. The mapping from XmlSeverityType to ErrorLevel stays one-to-one, and the default branch still does nothing.

Other places in the project probably still use the old ErrorLevel names and need a look. BaselineState is also changing in the same sweep. A compile is the main check for this file. A useful test would feed a document that breaks the schema and check that a logbook filtered on Error captures the error message. A second test would remove an XSD and check that the missing-schema message appears at Error.